The last parameter of `select_pattern` is named `zzzzz`. The name says nothing, yet the parameter feeds straight into the index that picks which handle gets selected into the device context. Anyone reading a call site or the function body has to work out what the value means. It should have a name that says what it is, an offset for the current drawing pass. The point is readability only. The function's signature order, its types and its behaviour must stay exactly as they are, so existing callers keep working unchanged.

`select_pattern` reads a 16-byte record from a table at offset 288984 inside the `Ce_industry` structure, indexed by `c_p`. If the record's first short is zero, it selects stock object 5 and then picks a handle from the table at offset 2632. Otherwise it selects stock object 8 and picks from the table at offset 304. In both branches the index is the record's short at +2, plus the last parameter, plus the short at +6 scaled by the float at offset 301036, multiplied by the short at +4. The last parameter is therefore an additive offset into the chosen handle table. Its current name, `zzzzz`, tells the reader nothing about that.

The fix is to rename it `pass`, because it appears to select a variant of the pattern for the current drawing pass. That is an inference from how the value is used. I will check some call sites before settling on the name. The parameter keeps its type, `short`, and its position, and C# callers pass it positionally, so probably no call site needs touching. It is worth a quick search for any named-argument use of `zzzzz`, which would stop compiling.

I am choosing not to restructure the long pointer expression, for example by pulling the record address into a local. That would make the function more readable, but it widens the change and invites a behavioural slip in the int/float/long casts. The aim here is a pure rename, so both `SelectObject` calls keep identical arithmetic with only the identifier swapped. The other parameters, `c` and `mc`, are unused in the body. I am leaving them alone because removing them would change the signature.

No behaviour changes, so no new test is strictly required. If a test exists or is added, it should pin down that for a given `c_p` and pass value the selected handle index still equals base plus pass plus the scaled product, in both the zero and non-zero branches. A successful build confirms that no caller depended on the old name.